The jmqi structures set completion and reason codes to bare numbers like 0 and 2. A reader has to know the MQ tables to tell what they mean. Completion and reason codes should say what they mean, for example "OK" or "no reason", so the code reads clearly and is easier to review.

In this file, both constructors, the one taking only the environment and the one that also takes an mqHeader, set compCode and reason to literal 0. The neighbouring fields also use bare values: returnCode 0, uowControl 0x111, getWaitInterval -2 and linkType 1. The reset really means "completed OK, no reason". I'll use com.ibm.mq.constants.CMQC.MQCC_OK and MQRC_NONE, fully qualified, which matches how the other jmqi structures in this sweep are spelled. That keeps me from adding a using directive that could clash with names already in scope. I'm leaving returnCode, uowControl and the other fields alone because they are not completion or reason codes.

Behaviour must not change. MQCC_OK and MQRC_NONE are probably both 0, and I need to confirm that in CMQC. A test should check that a freshly built instance from either constructor still reports a completion code and reason of 0.